In LevelData, the method that picks which boosters to display keeps them in a local array named `texts`, though it holds booster IDs, not text. That name misleads anyone reading or changing the method. The local should be named for what it holds, and the method should behave exactly as it does now.

The method builds an eight-slot `boosters` array, with -1 meaning unused. It then copies up to three entries that are not -1, in order, into a three-slot array that starts as all -1, and returns that array. That second array is called `texts`, which suggests strings or labels. It actually holds booster IDs, or -1 when fewer than three boosters qualify. I rename it `shownBoosters` to match what the method returns to its callers. Those callers probably index it as booster IDs, but I still need to check them.

This is a rename of a local variable only. The initial values, the `j < 3` bound and the return stay as they are, so no other code has to change. A test only needs to confirm the output is unchanged. For example, with fewer than three qualifying boosters, the unfilled slots should still be -1.